Several methods in WorldManager still carry throwaway local copies and loop variables with unclear names that hold nothing the original reference doesn't already hold. They make simple code harder to read. Clean them up so each method reads directly, with no change to behaviour.

In CreateName, the local Plcolor is assigned from PlayerColor and then used once in the Fungus tag string. It adds nothing, so I can reference PlayerColor directly in the concatenation. The resulting text stays "{color=" + colour + "}" + SaveLoad.charName + "{/color}", followed by ReloadTag. In the crew-gathering method, the foreach variable char0 is copied straight into crewMember. I'll name the loop variable crewMember itself and keep the empty-name check unchanged.

Another approach would be to restructure the loop, for example filtering with LINQ. I'll keep it to renaming only, so the iteration order and the crewMember.name != string.Empty filter stay exactly as they are. The same kind of tidying applies in eGenerator, QuestManager and RecruitManager, where names such as rrTt123, nRin and newX_gc get descriptive replacements. A test should confirm that the player name tag string and the list of available crew are identical before and after the change.